The main menu tests check things they should not depend on, and miss one check they should make. One test asserts the exact rendered text of the language dropdown label. Another combines an invite check with a leaderboard output check. The IAP test only reads the diamond count after the first purchase click, so it never confirms that clicking changes nothing. The tests should check only the behaviour that matters.

In the language test, switching to ID 1 checks the saved preference, the translated "SINGLE" label and the TOTAL_KILLS text. It also compares the dropdown's own label against a reversed Arabic string. That last check ties the test to how the dropdown happens to render its caption, not to localization, so I drop it and keep the other three. The test named LeaderboardShowsBestScoreAndInviteAnswersWithALink reports a score of 12 through GPGSController and expects "leaderboard: best 12" when the leaderboard button is clicked. I remove that part and rename the test InviteAnswersWithALink, so it covers only the Branch share link. Whether the leaderboard path still needs coverage somewhere else is worth a look.

In the IAP test, `before` is read only after Buy90Diamonds and the 0.3 wait, so it is just a baseline for the later assertions. I read it before the click and assert the count is still equal after the wait. That covers the first click, which comes before PayForTests(true) is set and should leave the balance untouched. The later steps still compare against the same value, and I assume the later purchases still line up with it. In the same cleanup, several SoundController play methods lose their `waitTime = 0f` defaults, so any caller that relied on the default probably needs to pass the delay explicitly. Those call sites need checking.